The shared framework libraries this app is built on now publish their namespaces under Fenlalio instead of Vortal, and the community context types now sit under NextWay.CommonBusiness. The generated SingleIncludeTest controller in the AlraBex test MVC project still refers to the old Vortal namespaces, both in its using directives and in a few fully qualified type names. So it no longer builds against the current libraries. It needs to point at the renamed namespaces, with its runtime behaviour unchanged, so the test project compiles again alongside the other controllers being moved.

The controller opens with a long block of using directives. They cover Vortal.CommonLibrary.* (Helpers, Log, MvcLib, MvcBase, Network, Reporting.Mvc, Services.Contracts and more), Vortal.ReferenceData.Mvc, Vortal.ReferenceData.Services.Contracts, Vortal.Translator.Services.Contracts and Vortal.CommonBusiness.Community.Context. Mixed in are NextWay.CommonBusiness.* and AlraBex.* namespaces that belong to other owners. The method bodies also name some framework types by their full path rather than through the usings: MVCViewElementNodeIdentifier from MvcLib.TreeModel when the included attribute's node id is set, JsonHelper.SerializeToHtmlAttribute when the refresh button's data-sentencevalues attribute is filled, and CreditManagementHelper.CreditViewAction after the Refresh and Index actions succeed.

The cause is simply the rename in the referenced libraries. Every Vortal.CommonLibrary, Vortal.ReferenceData and Vortal.Translator namespace now has a Fenlalio counterpart with the same tail. The community context namespace is the exception: it now lives under NextWay.CommonBusiness.Community.Context rather than under Fenlalio, which matches the NextWay.CommonBusiness namespaces this file already imports. I have to keep that one apart and not convert it blindly.

I will edit the namespace references directly rather than try to bridge the old names. A using alias can only stand for one namespace or type, not a whole prefix, so I would need dozens of aliases, and they would still miss the fully qualified names in the method bodies. Keeping the Vortal names alive in the libraries through forwarding is not something this project controls. A straight rename keeps the generated file looking like what the generator should now emit. The code generator's templates probably need the same update, or the next regeneration will bring the Vortal names back. That still needs a look.

The fully qualified references are the edge case. A pass that only rewrites using directives leaves the code inside the node-id block, the sentence-values block and both CreditViewAction calls pointing at namespaces that no longer exist. I must also not touch things that only look related. The AlraBex.* and existing NextWay.* usings stay as they are. So does the file's own AlraBex.Mvc.Test.Controllers.Generated namespace. String literals such as the node name, the "SingleIncludeTest" and "AlraBex" arguments and the screen-code suffixes are not namespaces and keep their values. One line in the sentence-values block is indented with tabs, unlike its neighbours, and I will leave that as it is.

The same rename runs across the other generated controllers and related code. Some of them also carry NextWay.ReferenceData.Mvc.Client references that now belong under Fenlalio.ReferenceData.Mvc.Client. Project names like AlraBex.Mvc.Vortaltests are local names, not framework namespaces, and stay as they are. Any remaining Vortal reference across the solution will fail to resolve, so I need to search the whole solution, not just this file.

The main check is that the test project builds with no references left to Vortal namespaces. Beyond that, a test should confirm that behaviour is unchanged: the included attribute gets a node id named "frmMainForm_tblMainTable_trElementRow_tdElement_txtTextBox1", and the refresh button's data-sentencevalues attribute is still serialized the same way. Successful Index and Refresh actions should still credit the view action with the screen code plus ".SingleIncludeTest.Index" or ".SingleIncludeTest.Refresh", "SingleIncludeTest" and "AlraBex".